Rules compare equal by source, destination and protocol, yet they hash by reference. Two equal rules therefore are not matched in a HashSet or Dictionary. Rules built with the full constructor also skip the default setup that the parameterless constructor performs. Equal rules should behave consistently in hash-based collections.

The rule's Equals deliberately ignores ID, ports, content and the enabled flag, and compares only Source, Destination and Protocol. GetHashCode is not overridden, so equal rules get different reference hashes and lookups in hashed collections miss. The doc comment even admits this. I will override GetHashCode over exactly the three fields Equals uses and XOR their hashes, treating a null Source or Destination as an empty string so that a rule with those fields unset does not throw. Protocol is hashed directly, so it is worth checking whether it can ever be null. I will update the comment to match. EntityKey gets the same fix alongside this one.

The full constructor also does not chain to the parameterless one. Whatever defaults that constructor sets are probably missing on rules created this way. Chaining with this() puts both paths on the same starting state before the fields are assigned. A test should check that two rules differing only in port are equal, hash the same and are found in a HashSet.